The local variable that holds the next hero's name, used to build the "next hero unlocks at stage N" message, is misspelled as sCharcterName. It works, but the typo makes the code harder to search and read, and it invites the same misspelling to spread. The variable should be spelled correctly wherever it is used in that block. What the player sees in every language must stay exactly the same.

When m_NextCharacterDesc is set, the code reads the hero name from Globe.g_CharacterInformation[m_nNextDebutCharacter][0] into a local named sCharcterName. It also takes the attribute array from Globe.g_AvatarAttributes. It then builds one of three strings: Traditional Chinese, Simplified Chinese, or English, selected by Globe.s_CurrentLanguage. Each string combines the name with attributeData[PlayerAvatar.Parameter.kAppear]. The only problem is the misspelled local name, which has no effect at runtime.

I'm renaming the declaration to sCharacterName and updating its three uses in the language branches. Because it is a local, nothing outside this block refers to it, so no other file needs changing. I'm leaving the concatenated strings, the spacingX values (5 for the Chinese branches, 1 for English), and the SetActive call alone. Any change there would alter visible output and go beyond a rename. The comment about slot 14 also stays as it is, even though the code indexes through a named parameter. The realistic risk is missing one of the three uses, and that would fail to compile, not misbehave quietly. So a successful build is the main check. If a test exists for this text, it should still show the same name and stage number in each of the three languages.